The plugin manager window, which lists each loaded plugin with its file path, cannot read this plugin's file path as a normal property: it is only exposed as a pair of get/set methods. The shutdown cleanup also builds the EraseTemp path differently from the erase window that creates that folder. Both should agree, so the file path shows correctly and leftover folders are reliably removed.

Today the file path is only reachable through get_FilePath and set_FilePath, two plain methods that read and write Path. The new plugin list reads Plugin.FilePath as a property, so this class needs a real FilePath property with the same getter and setter over Path. Whether it must also match a declaration on the plugin base type still needs a look. Any remaining callers of the old method names will have to switch to the property.

The cleanup loop builds the folder name as RootDirectory.Name + "EraseTemp". That only works because a root's Name ends in a separator. The erase window builds its folder with Path.Combine on RootDirectory.FullName, so I use the same form here. Both then name the same folder, and neither relies on the trailing separator. A drive that is not ready still throws inside the try and is skipped, and the delete options stay as they are. A test should check that setting FilePath and reading it back returns the value. It should also check that a folder the erase window leaves at a drive root, such as "C:\EraseTemp", is the one the cleanup finds and deletes.